A SETLINE station wired through an FTDI USB adapter cannot talk to its Modbus slaves the way one on the serial port or on Ethernet can. The communication routines have a send path and a reply path for the serial link and a frame conversion for TCP, but the USB link has neither. Requests built in trame_emiss must go out over USB with the same DTR behaviour as the serial link. The reply must land in trame_recept and set trame_recue only when it comes from the polled slave with a good CRC. It must also give up within the serial link's reply time.

Today a request is built once, as an RTU frame in trame_emiss, and handed to the routine for the active link. PortSerie_Write sends it on the serial port, raising DTR only when bus is false. ETH_Write rewrites the frame in place as Modbus TCP. The USB link has nothing equivalent, so a device opened in USB_Port[index_periph] can be opened but never used. The FTDI calls FT_SetDtr, FT_ClrDtr, FT_Write, FT_Read and FT_GetStatus are probably already imported, since USB_Port exists.

Sending is simple. I copy the serial DTR rule, set when bus is false and cleared otherwise, so the hardware handshake does not depend on the link. Then I write nombre_octet bytes straight from a pinned trame_emiss. Receiving takes more care because FTDI hands bytes over in chunks. I arm sortie_erreur with the serial reply time, 400 + 52 times the register count taken from trame_emiss[4] and [5], so USB waits exactly as long as serial. The loop polls FT_GetStatus, sleeps 1 ms when nothing is pending, and appends what it reads into trame_recept. I stop the timer with Change(-1, -1) on the way out. The loop runs only while fContinue holds and Running == 2, so it quits when the timer fires, probably by clearing fContinue, or when the main window closes and sets Running to 1.

A frame is judged only when nothing more is pending and at least two bytes are in. I compute the Modbus CRC (0xFFFF seed, 0xA001 polynomial) over all but the last two bytes and compare it, low byte first, with those two. The first byte must equal trame_emiss[0]. If both hold, I clear fContinue and set trame_recue. A frame from another address resets the buffer. A CRC miss from the right address keeps gathering, since the rest of the frame may still be on its way. A read that would take the buffer past 256 bytes is not done.

The dispatch that picks the link still needs a look, so it calls these for USB. Tests should cover a reply arriving in several chunks, a foreign address followed by the right one, a bad CRC that stays unaccepted, and a timeout with no reply leaving trame_recue false.